Every non-mothership design an empire starts with gives it a free ship in its starting fleet. Once more starting designs exist, such as scout, colonizer and troopship, that hands out ships the player should have to build. Only the super-colonizer should start as a ship; the rest should be buildable only.

In CreateStartingFleets, each major empire gets its motherships from the mothership design. Then every design in startingShipDesigns that is not a mothership design gets one ship in the fleet through CreateShipInGarrison. That works while the super-colonizer is the only other starting design. But faction traits now probably unlock scout, colonizer and troopship designs too. Each of those would spawn a free ship at game start instead of waiting in the home system's construction list. I'll select on what the design's ship is, design.Ship.IsSuperColonizer, rather than just excluding motherships. Matching the DefaultName strings would be brittle. The mothership branch stays as it is, and saved-game empires that already have fleets or a home system still get nothing. A faction without a super-colonizer design gets only its motherships. The method comment needs rewording to match.

Tests should check that the home system's list shows Scout, Colonizer and Troopship alongside the mothership and super-colonizer. They should also check that a scout and a troopship queued there end up in the hangar next to the super-colonizer.